In AddToCalendarAsync, the calendar permission check stores its result in a variable named as if it were a yes/no "is granted" flag. It actually holds a permission status that is compared against Denied and Unknown. The name misleads readers of the permission flow, so it should be renamed to fit what it holds. Behaviour stays the same.

AddToCalendarAsync calls CrossPermissions.Current.CheckPermissionStatusAsync for Permission.Calendar and stores the result in isPermissionGranted. That value is a PermissionStatus, not a bool. It is compared against PermissionStatus.Denied and PermissionStatus.Unknown, and in either case a permission request follows. The name reads as though a true value means access was granted, so a quick reader could easily invert the condition in their head. The comment above the check already says any other status, Granted included, falls through to adding the event directly.

I'm only renaming the local to permissionStatus in its declaration and in both comparisons. The condition and the request logic stay as they are. The variable is local to this method, so nothing else needs updating. Because behaviour doesn't change, no new test is needed beyond existing coverage of the permission paths, if there is any.